Across the networking code, the player "dead/spectating" state is checked with a bare bit value 4 on MovementFlags, and comments keep calling it "movement flag 4". The meaning is hard to read and easy to get wrong. These checks should name the state they test for.

In this file, two places test `(MovementFlags & 4) != 0`. The marker loop skips remote players who are spectating or stale, and the marker placement handler rejects senders with bit 4 set. The same literal appears in door, tram, puzzle, weapon-fire, friendly-fire and checkpoint checks in other files. The number 4 says nothing on its own, and the comments have to explain it again in several places. I want one named value, `PlayerMovementFlags.Dead`, and every check should use it. Then the meaning lives in a single definition, and someone cannot type 2 or 8 by mistake.

I am not changing behaviour. `Dead` must equal 4, and the enum or constant has to work with `&` on whatever type MovementFlags is. If it is an enum compared against an int field, a cast or a matching field type is probably needed. The existing tests for dead-player rejection and marker filtering should still pass without edits. The comments that still say "flag 4" should be looked at.